When a title block cell is edited in the sheet grid, the change only marks the project as modified and never reaches the backup file. If the application then closes unexpectedly, the edit is lost. Cell edits should be captured in the backup so that the recovery offered at the next start can restore them.

Today dgvSheet_CellEditEnding lets the grid's own binding push the committed text into the bound view. It reads the TextBox's Text into editText, calls SetModifiedState, and returns early for editors that are not a TextBox. Nothing in this handler writes to the .tbkp backup beside the project file. The recovery path, where PendingChanges is set and the backup's data is written over the project on the next open, can therefore only restore whatever was last saved. Any cell edits made since that save are missing from the backup.

The fix is to call WriteModifiedCellToBackupFiles(row, col, editText) right after editText is read and before SetModifiedState. That call writes the edit into the backup and leaves the main project file untouched until the user saves. Non-TextBox editors still return before this point and are not covered. I also update the summary comment. The test should write a cell value to the backup, mark PendingChanges, reload the project, and check that restoring from the backup brings the edit back.